The Hikvision driver cannot list the IP cameras a recorder already has in its IP channel table, and it cannot write the application's IP cameras back to that table. Today a user who has IP cameras on an NVR or hybrid recorder must set each channel by hand on the recorder, and the application cannot show what is configured. I want the driver to read every enabled IP channel as a camera, with the address, port and credentials of the IP device behind it, and to write the device's IP cameras into the recorder's channel table.

The driver already keeps the recorder's IP parameter configuration. UpdateIpParaCfg refreshes it, and _configurationDevice.IpParamCfgs holds it per channel group. CameraIpUpdate handles a single camera. Nothing turns the whole table into Camera objects, and nothing writes the device's list back in one call. I plan to add a read method and a write method next to CameraIpUpdate. Both work on channel group 0, cast to NET_DVR_IPPARACFG_V40, so they use the same structure the rest of this driver loads.

For the read, each IPChanInfo entry is a channel. IpId is 1-based and points into IPDevInfo, and an IpId of 0 means no device. So I skip entries where IpId is 0 or Enable is 0, and take the device as IPDevInfo[IpId - 1]. The camera's Slot is the array position plus DigitalChannelIndexBase, which keeps IP channels in the same numbering the driver uses elsewhere. UserName, Password, IpAddress.IpAddress and Port come from the device entry. I mark the camera online because the recorder lists it as enabled. I do not check the stream, and that is probably worth noting for callers.

For the write, I refresh the table first and change only the slots of the device's IP cameras. Every other entry keeps the values the recorder reported, so a partial camera list does not wipe channels the application does not know about. For each camera I subtract DigitalChannelIndexBase to get the index. I skip a camera that is not IsIpCamera or whose index falls outside IPChanInfo. At that index I enable the IPDevInfo entry and fill in its credentials, address and port. The channel entry is enabled with IpId set to index + 1 and Channel set to 1.

This pairs device n with channel n. That keeps the mapping simple, but it assumes IPDevInfo is at least as long as IPChanInfo. I still need to check that against the struct definition. Port is cast to ushort and IpId to byte, so an out-of-range port or a very high index would wrap silently. The whole structure is marshalled into unmanaged memory and sent with NET_DVR_SetDVRConfig using NET_DVR_SET_IPPARACFG_V40 and group 0. The buffer is freed in a finally block. If the SDK call fails, I throw with GetErrorMessage so the caller sees the SDK's reason.

Tests should pin down a few things. Disabled channels and channels with IpId 0 must be skipped on read, and IpId must map to IPDevInfo[IpId - 1]. Slot must round-trip through DigitalChannelIndexBase. Cameras that are not IP, or whose slot is out of range, must be ignored on write, and unrelated channel entries must keep their values. A failed SDK set must throw. The hybrid TVR 60 driver works with the V31 structure and may need its own handling, since these methods are virtual.